The solo counter builds its sections from the wrong data. It asks for the current instrument chart using the five-lane drums setting and the active chart, not the player's chosen instrument and difficulty. It should count notes in the solos the player is actually playing.

For a local player, `SoloCounter` currently fills `Sections` from `ChartProcessor.GetCurrentInstrumentChart`. It passes `Player.selectedInstrument`, then `fiveLaneDrums` with ProDrums folded to Drums as the instrument, then `activeChart`. That call returns an instrument chart, not solo sections. Its instrument argument is a drums lane setting, so a guitar or bass player probably gets solos from the wrong track, or none. Remote players skip this branch entirely, because their counter is driven by the snapshots they send.

I'll switch to `GetSoloSections`. I'll pass it `Player.notes`, so the solo totals match the notes this highway actually judges. I'll also pass the profile's `ChartInstrument` and `ChartDifficulty`, and keep the ProDrums-to-Drums mapping, since pro drums solos are probably charted on the drums track. I still need to check that `GetSoloSections` exists in `ChartProcessor` with this signature and returns what `Sections` holds. A test should check section counts for a guitar chart with a solo. It should also check that pro drums resolves to drums solos, and that a remote player's `Sections` is left untouched.